The login-style dialog's TableLayoutPanel declares two columns but no rows, so its title, username and other fields get default row sizing. The rows can stretch or misalign when the form is resized. The labels and inputs should stay compact at the top, with spare space going to the bottom.

tblMain currently gets ColumnCount = 2, with an AutoSize column for labels and a 100% column for inputs. The code never sets RowCount or adds RowStyles. Controls are placed at explicit rows: lblTitle at row 0 spanning both columns, lblUsername at row 1, and probably more after that. Without row styles the panel falls back to its default row sizing, so the rows are not sized to their content. I want every content row sized to fit and one trailing row to absorb the leftover height. So I will set RowCount = 4, give the first three rows AutoSize, and give the last row Percent 100.

I'm assuming the content occupies rows 0 to 2. That needs a check against the remaining Controls.Add calls, because a control placed in row 3 would be stretched by the filler row. The change password, registration, about and other dialogs use the same tblMain pattern, so I'll give them matching row styles with row counts that fit their own content. A test, or at least a visual check, should confirm that the rows keep their height when the form is enlarged.